UDF values that are set up as Integer or Currency are not checked as numbers when imported data is validated. Boolean UDF values are checked as if they were dates, so "true" fails and junk like "maybe" is not caught properly. Each UDF value should be validated against its configured data type, so that bad values are reported and good ones pass.

Right now the switch on setupUserDefined.DataType checks only UDFDataTypes.Number by converting to decimal. Integer and Currency fall through to whatever the default handles, so they probably get no numeric check. Boolean falls into the Date/Time branch, which tests the value by converting it to DateTime. That rejects real booleans like "true" and reports them with a date-style message. I'll put Integer and Currency on the Number case: both are numeric, and the decimal conversion with its null-value skip fits them. Boolean gets its own branch that uses Utils.CanConvertToBool and reports "051, UDF field is setup as Boolean - Invalid Value {value}".

Open questions: I need to confirm that CanConvertToBool accepts empty or null cells. The Number path skips these through IsNullValue, but the new Boolean branch has no such guard. I also need to check whether Integer should reject fractions. For now it accepts anything decimal. A test should set UDF1 to Boolean and UDF2 to Integer, then feed "true|" and "maybe|5". It should expect exactly one error, at row 1, column UserDefined1, starting with "051".